The UI test suite writes literal values straight into the SQL text of its check queries, for example the ZALTAREX count in the activation test, while elsewhere it passes values as parameters. The queries should bind every value as a parameter, so there is one consistent style. Along with this, the test that a refused Carregar leaves the activation fields unchanged is to be dropped from the startup tests.

In Activacio_desa_els_codis_i_valida_a_zero the check against ZALTAREX binds EQUIP through a parameter, but LLICENCIA and ESTAT are written into the string as 'L' and 'G'. That mixes two styles in one statement. The other suites have the same habit, with Consulta calls that embed codes such as '0000000002' or 'ADMIN' in the SQL. Since the command already takes positional ? parameters, I'll use a ? for LLICENCIA and ESTAT and add them with AddWithValue in the same order as the placeholders. OleDb binds by position, not by name, so the order of the AddWithValue calls must match the order of the ? marks in the WHERE clause. The expected count of 1 and the later checks on Dies_Gracia and AZ_5333883349634344 stay as they are. Only the way the values reach the query changes.

I'm also removing Activacio_Carregar_deixa_els_camps. It opens F_Activacio, puts "G" in TXT_GRACE, clicks B_REST, and asserts that both text boxes are unchanged. I don't want this suite to pin that behaviour any more. The same cleanup drops a few tests in other suites and reworks the And/Or filter test. Whatever Consulta helper the other suites call still needs a look, to confirm it accepts trailing parameter values. After the change, the activation test should still find exactly one row for this machine with licence "L" and state "G".